The HID cancellation test blocks on the print job and ignores whether the wait actually succeeded. If the job hangs past the limit, the test asserts on half-finished state and gives a misleading failure. I want a clear timeout failure instead, and a test that doesn't block the runner's thread.

CancelStopsAHidJobPartWay starts AddPrintTask on Task.Run and spins until the first pages appear. It then sets _bCancelled and calls job.Wait(30000). That call returns a bool which the test discards. If the job is still running after 30 seconds, the test goes straight on to check printResult.State and PrintDes while the job may still be changing them. The failure then looks like a wrong state rather than a hang. If the job faults, Wait wraps the exception in an AggregateException, which hides the real cause. It also blocks a runner thread synchronously, which xUnit discourages.

Making the test async Task and awaiting job.WaitAsync with a 30-second TimeSpan keeps the same limit. A timeout now throws a TimeoutException, and a faulted job surfaces its own exception. WaitAsync does not stop the underlying work, so a hung job keeps running in the background; that is acceptable here. WaitAsync needs a recent .NET target, which I still need to confirm for this test project. The earlier SpinWait.SpinUntil stays as it is.